Several controls on the BRAVANIA configuration form no longer react. The IP, subnet and default gateway boxes accept any character and are never checked or normalised when focus leaves them. Changing the automatic-operation combo does not mark the settings as modified. The mail button opens nothing. Ticking manual calibration does not enable the bump-to-calibration option. Moving the mouse over the form no longer sets the operation-log confirm flag. The handler code for all of this exists but never runs. Each of these controls should respond to the user again as it did before.

On frmBRAVANIAConfig, the methods frmBRAVANIAConfig_MouseMove, txtIP_KeyPress, txtIP_Validating, txtIP_Validated, cmbAutomatic_SelectedIndexChanged, btnMail_Click and chkManualCal_CheckedChanged all have the right signatures. None of them has a Handles clause, though, and most likely nothing attaches them with AddHandler either. As a result, KeyPress lets every character through, Validating never splits and checks the dotted address, and Validated never rewrites it. The combo never sets m_IsModify. btnMail never fills and shows the mail form. chkBump2cal is never enabled or disabled when chkManualCal is toggled. The one exception is the new Load code, which calls chkManualCal_CheckedChanged directly after setting chkManualCal.Checked. That is why the enabled state of chkBump2cal is right at startup and then goes stale once the user changes the checkbox.

The same pattern shows up in frmDeviceCX5 and frmDevice6000, where btnCancel_Click, frmDevice_Closed and the numeric validators are also missing their wiring. So this is a general loss of event binding, not a bug specific to one form. There are two ways I could restore it: declarative Handles clauses, or AddHandler calls in the constructor or in Load. The code already decides this for me. CheckBoxModify_CheckedChanged in frmDevice6000 and frmBRAVANIAConfig_Load in the new partial both use Handles, so I'll follow that style. Handles only compiles if the designer declares the controls WithEvents. txtIP, txtSubnet, txtDGateway, cmbAutomatic, btnMail and chkManualCal each need to be checked for that in the designer partial.

The IP handlers are written against sender, not a named control: Split(sender.text, "."). That means one method can serve all three address boxes. I'll list txtIP, txtSubnet and txtDGateway together on the KeyPress, Validating and Validated clauses, in the same way CheckBoxModify_CheckedChanged lists many checkboxes. For the mouse handler I'll use MyBase.MouseMove, which matches the existing MyBase.Load.

Edge cases come from the order of Load and wiring. Once Handles is in place, the handlers fire as soon as Load assigns values. cmbAutomatic_SelectedIndexChanged already returns early when m_DoNotExec is set, and Load sets that flag first, so filling the combo won't mark the form as modified. chkManualCal_CheckedChanged has no such guard. It will now run once when Checked is assigned, if the value changes, and again from the explicit call in Load. That is harmless because it only sets Enabled. I'll keep the explicit call, because it covers the case where Checked stays False and the event never fires. With Validating active, bad address text will keep focus in the box, and Cancel has to be able to close the form without getting stuck. That needs a look at the CausesValidation setting on btnCancel.

A test should confirm the following. Typing a letter into each of the three address boxes is rejected. Leaving a box with malformed text cancels validation, while well-formed text is normalised. Toggling chkManualCal flips chkBump2cal.Enabled. Changing cmbAutomatic after load marks the form modified, but loading alone does not. Clicking btnMail opens the mail form. Moving the mouse sets g_ConfirmExist.